When the uninstaller cannot delete one protected site's registry key, for example because the key has a child key, the whole loop stops. That site and every later site keep their AAWebLogon.dll script map entry. The uninstaller should log the failure and still clean up every site.

Right now the loop over webSiteList calls RegistryOperations.DeleteRegistryEntry for each protected site, then calls IISConfiguration.RemoveWebLogonDllFromSelectedWebsite. Only the outer try catches exceptions. If the deletion throws, for instance when Config\1 has a reports subkey, control leaves the loop. That site's script map entry stays, and so do the entries of all later sites. Script map failures are already logged inside their own call, so only the registry step can break the loop this way.

I'll wrap just the DeleteRegistryEntry call in its own try/catch. The catch logs the key path and ex.Message and then carries on. I won't move the registry step after the script map step, because the order is intentional. Leaving the failed key behind is acceptable, since the whole tree is probably removed afterwards; the test should confirm that. The test needs a site with a child key. It should check that every site's script map entry is gone, that the log names Config\1 with the exception, and that the agent key is gone at the end.